Two classes in the converter each keep their own private copy of the helper that counts a character in a line's code while skipping literals and comments. The copies can drift apart. There should be one shared, documented helper, so that every place counting braces gives the same answer.

This class tracks brace depth in two places: once when it checks whether a block is well formed, and once when it counts opened and closed braces per line. All four calls go to a private CountInCode. That method loops over LineTools.IndexOfCode and counts matches of the character. Another class, Preprocessor, has its own private CountInCode, which probably has the same body. Two copies mean that a fix to literal or comment handling might reach only one of them, and brace depth could then disagree between classes.

I will keep the copy in Preprocessor, make it public and give it a summary comment. I will delete the private copy here and point all four brace-count calls at Preprocessor.CountInCode. I could move it into LineTools instead, but Preprocessor already owns it, so this is the smaller change. I still need to check whether other private copies exist. A test should show that braces inside string or char literals and inside comments are not counted, and that depth stays the same as before.